The utility that seeds the built-in health center list and records a pending e-mail change uses bare numbers. Center categories are written as 1000, 1001, 1002 and 0, and the pending e-mail flag is a literal 1L. A reader cannot tell from these numbers what they mean. They can also drift out of step with the same values used elsewhere in the app. I want these spots to use the app's named categories and flags, with exactly the same stored values as today, so that existing data and server comparisons keep working.

The seeding code builds each health center with a raw CenterCategory. Adama and Mojo get 1000. The Z9001 personnel center gets 1001 and the Z9701 community station gets 1002. The "Test" and "Outside" entries get 0. Further down, the e-mail change path checks whether bit 1 of dbMember.PendingUpdateFlags is clear by masking with 1L. If it is clear, it ORs 1L in, so any other pending bits stay as they are. The comment above that block has to explain what 1L means, and that is the clearest sign the number itself carries no meaning.

These values mean the same thing in other places. The login view model tests permission bits 0x8000 and 0x4000. The password-reset path masks PendingUpdateFlags with 2. The support-request page assigns categories like 200, 201, 101, 103, 996, 998 and 104. Those are being moved onto MemberGroups, PendingUpdate and MessageType at the same time. So I am making this file follow the same convention rather than treating it on its own.

For the centers, I'll import the Enums namespace and write (int)HealthCenterCategory.Covid19PublicTreatmentCenter for the two hospitals. The personnel center gets Covid19PersonnelMonitoringCenter and the community station gets Covid19CommunityMonitoringStation. The test and out-of-area entries get HealthCenterCategory.None. The cast to int is needed because CenterCategory stays an integer property. I'm not changing the model's property type. That would touch the data layer and every reader of the field, which is far more than a readability cleanup needs. For the e-mail flag I use PendingUpdate.Email in both the mask and the OR. The other file uses it the same way against a long field with no cast, so PendingUpdate is probably a set of long constants rather than an enum. I should confirm its definition before relying on that.

The main risk is a value mismatch. These numbers are stored on devices and very likely compared by the server. Covid19PublicTreatmentCenter has to be exactly 1000, Covid19PersonnelMonitoringCenter 1001, Covid19CommunityMonitoringStation 1002, and None 0. PendingUpdate.Email has to be 1 and PendingUpdate.Password 2. If any of these is off, existing records are silently misread and nothing fails at compile time. The comparison against 0L also has to keep compiling. If PendingUpdate were an enum instead of long constants, the & and |= with a long field would need casts, and I need to check that.

Nothing else in this file should change in behaviour. The OR still keeps other pending bits, and the UpdatedAt stamp and the save that follow stay the same. Other spots in the project that still use 1, 2, 1000–1002 or 0 for these meanings should probably get the same treatment, but I'll search for them rather than assume they are already done.

A test should fix the numeric values of each HealthCenterCategory member and of PendingUpdate.Email and Password against the literals used today. It should also check that the seeded center list gives the same CenterCategory for each CenterId as before. Finally, it should check that the e-mail change path sets bit 1 on a member whose flags already have bit 2 set, without clearing bit 2, and leaves an already-set bit 1 alone.